When a measuring head is moved up (reedswitch change), the automatic Cutometer measurement always starts with fixed settings: mode M1_MiddleBottom, one repetition, pressure 400, and 3000 on/off times. It ignores whatever auto-mode settings the operator has configured. The measurement should use the configured mode, repetition count, pressure and on/off times.

Right now the poller builds the CutoMeasurement in the isPosChangeReedswitch branch with hard-coded arguments: AutoMode.M1_MiddleBottom, 0x01, 400, 3000, 3000. Any settings the user enters are lost. The configured values already live on AirBoxCmd, namely AutoMode, Repetition, Pressure, OnTime and OffTime. So I'll read them from there at the moment the measurement starts, not copy them into fields on the poller, where they could go stale. AirBoxCmd.AutoMode is probably a different enum type (CutometerAutoMode), so I cast it to JALDATIX.AirControl.AutoMode. I still need to confirm the two enums line up numerically. The measurement still runs synchronously and blocks polling.

A test should set non-default values on AirBoxCmd, trigger a reedswitch change on a simulated head, and check the bytes sent. They should be the mode, the repetitions, pressure halved, and both times in 10 ms units with the low byte first. The simulated bus has to answer the auto-mode read command 0xB3 as well as 0xB1. It sends no data blocks, so the test should expect the measurement to stop with an InvalidOperationException.